When the completion procedure in a contract's Complete method fails, the failure is thrown away. The contract is still marked approved (已审核), and the caller still gets "true". A record can therefore show as approved even though the completion work never ran. A failed procedure should leave the status unchanged and make Complete return "false", so callers and the workflow can see the problem. Sibling contract classes need the same behaviour.

Right now Complete runs the procedure inside a try with an empty catch. The update on Tb_DivfManage_Contract, which sets AuditStatus, UpdateUserId and UpdateTime, sits in the finally block. That ordering is the bug: the finally runs whether or not the procedure threw, so the approved status is always written, and the method always returns "true". The comments even say this openly.

I'll make the catch return "false" and move the update out of the finally so it runs only after the try finishes normally. Another option would be to keep the finally and track a success flag. That is more convoluted than an early return, and it would keep the misleading structure. I'm leaving the update itself as it is. If ExecuteSql throws, the exception still reaches the caller, because it is no longer inside any try. Its row count is still not checked, so "true" means only that the procedure ran, not that a row changed. The comments need rewording to say exactly that.

The same pattern exists in the ContractChange, ContractRoyalty, ContractImplement and Renting classes, and I'll change them to match. A test should force the procedure to throw and assert two things: the result is "false", and AuditStatus is unchanged. A second test should run the procedure successfully and assert "true" with the status set to 已审核.